Achievement progress is recorded under its own set of mission type ids, separate from the MissionType enum that the rest of the mission code uses. That leaves two parallel numberings for what is really one concept: they can drift apart or collide, and reading or configuring achievement ids means checking two places. I want achievement tracking to use the same mission type numbering as everything else. Patient treatments, doctor reprimands and develops, sickroom work and upgrades, challenge results and daily play should keep counting exactly as they do today, with nothing double-counted and nothing dropped.

Today AchievementMediator turns incoming notifications into calls to m_pxAchievement.ProcessAchievement, passing an integer cast from an AchievementMissionType member plus an amount. Mission trigger VOs are routed by vo.m_type: treatments, doctor orders, sickroom events, hospital ads and new doctors. For a sickroom, "Sickroom1" also counts as a cleaning before the construction count. Doctor develops count super and hyper rarity separately and always count the develop itself. "23-02" passes the upgrade amount through, and "01-17" counts a continuous day only when IS_TODAY_FIRST_PLAY is set.

The trouble is that AchievementMissionType is a second enum for the same idea as MissionType, which already runs from ids like SICKROOM_RESEARCH = 11 up to UNLOCK_3_EMPLOYEE = 13. Because ProcessAchievement only ever sees the integer, nothing stops the two enums from handing out the same number for different meanings. So I'll fold the achievement members into MissionType and have the mediator cast from that instead.

I considered keeping AchievementMissionType and mapping between the two, or just checking by hand that its values never overlap. Both keep two sources of truth, and that is exactly what I want gone. The other option, reusing existing MissionType members where the meaning is close, would quietly change what counts toward which achievement. Adding distinct members keeps every call site's meaning intact and only changes where its number comes from. So MissionType gains PATIENT_TREATMENTS_COUNT = 16 through CONTINUOUS_DAY = 26, each with the same name it had before, plus a comment noting which notifications feed them.

The numbers are the risky part. The mediator passes raw ints, so whatever the achievement data or saved progress keys on has to agree with 16 to 26. I still need to check what values AchievementMissionType assigned. If they differ, the achievement config, and possibly persisted progress, must be remapped or old progress will stop matching. I'm leaving 14 and 15 unused, probably because they are taken or reserved elsewhere. There is also a separate `vo.m_type == 15` branch in this mediator, which tests the trigger type, not a mission type. I should confirm that gap is intentional rather than guess.

Beyond this file, every other reference to AchievementMissionType needs to move to MissionType: the achievement proxy, any UI or config loader that switches on these ids, and anything else I find by search. Once nothing refers to it, the old enum can go. The branch logic in the mediator stays as it is: the Sickroom1 double count, the rarity checks and the first-play guard.

A test should send each notification the mediator handles and assert which integer ProcessAchievement receives, and with what amount. A Sickroom1 trigger should produce both the cleaning and the construction ids. A super doctor develop should produce the super id and the general develop id. "01-17" should produce the continuous-day id only when it is the first play of the day. A second check should pin that every MissionType value is unique, and that the achievement definitions resolve ids 16 to 26 to the expected achievements.